The element code in this visualisation module is hard to read and review because the constants and fields it relies on have short, meaningless names. Examples are the element-info request kinds and status levels (`zd`, `aqd`), the input-action codes (`aaz`, `aau`, `aav`) and the hit-state field `afq`. Someone reading the info-request handling or the hit test cannot tell what is being compared or returned. I want these members to have descriptive names in every place they are used. Behaviour must not change: the same requests, statuses and hit-test results as today.

In the info-request path, the element first gets a result from `ReadAccessValue`. It calls `AttachVisualisation` only when `RequestedInfo` equals `ElementInfo2.zd`. It then lets any status from `GetElementStatus` that is not `ElementInfo2.aqd` override that result. The hit test starts with `InputActions.aaz` masked to 32 bits as the default result. In mode `aau` it checks `ids[depth] == id`, and in mode `aav` it compares the element against `Target`. On a hit it stores `this` in `resultState.afq` before calling `CalculateElementBounds`. None of these names says what it means, so the logic can only be followed by looking up each declaration.

I rename the members where they are declared and update every use. I don't add descriptive aliases next to the old names, because that would leave two spellings of each constant in circulation. The new names are `ElementInfo2.Slot10` and `Level10`, `InputActions.CodeBetaOne`, `CodeNine` and `CodeSixteen`, and the `Element` field on the hit state. Other elements use the same members, so they change as well. That includes `afq`, `aay`, `aaz` and several `ElementInfo2` kinds in the table and container elements, `DrawingContext.sx`, the state counter `afv`, and the colour and visibility binding fields in the value-mapping code. The declarations and those call sites must move together or the build breaks. The inline comments here still refer to the old short names (`Cs.aqd`, `Cv.aaz`, `Bl`, `Bq`), so they probably need a look afterwards.

The logic itself stays the same. The comparisons, the `& 0xFFFFFFFF` masking, the `ids[depth]` indexing and the order in which the hit element is recorded before bounds are computed are all unchanged. A test should pin down that each renamed constant keeps its numeric value. It should also check that the info request and hit test return the same results as before for matching and non-matching modes, for a hit and a miss, and for a non-default status.